The leaderboard and mailbox misbehave in ways the tests do not catch. In the ranking popup, scrolling a tab and then switching tabs and scrolling again should still list each player once, but the list can probably grow with repeated pages. A player ranked past 10,000 in distance should see their place as a percentage of all players, not a raw number. Claiming mail while offline should not leave a loading overlay stuck on screen. I want tests that pin each of these down against a server holding a large crowd of players.

The ranking tests need many players ranked ahead of the one who logs in. GameTest starts the in-process Server once per test, and its field is readonly, so I make it assignable and add a small helper that stops the server, writes a players.json into dataDir with count default PlayerData entries whose ids run from 1 to count, then starts a new Server on that file using the SOM_SERVER setting. Seeding the file is simpler than driving signups through the game, and restarting is needed because the server probably reads the file only when it starts.

For paging, forty seeded players plus me should give exactly 41 rows. I open the leaderboard from the basket, scroll the CUIListView to fetch more, and check OnGetItemCount is 41. Then I click Tab1, go back to Tab2, and scroll further; the count must still be 41. If the popup re-requests pages it already has, or appends a page that belongs to another tab, the count grows. That is the failure I expect from the paging code, though I still need to read it to be sure.

For the percentage, I seed ten thousand players so that I log in as the last of 10,001. After choosing the My menu and then Tab1, the distance rank label should read "100.0%". I check the Program.Show dump for label_rank with that text rather than reaching into the cell, because I am not sure which object holds the label. The edge case is the threshold itself: being past ten thousand has to flip the label to percentage form. Ten thousand seeded players makes a large file, but it is the smallest crowd that crosses the line.

In the mailbox test I turn the network off, call Cell_OneMailbox OnReceive, wait, turn it back on, and assert that Popup_Loading2D no longer appears in Show. The failed request must close its loading popup. After that the existing steps still receive twice and expect 30 leaf, which shows the offline attempt granted nothing. The game fixes for each of these go in other files, and I still need to check them.